When several fund detail grids are open and none is given a DataSource, they all show the same rows: clearing or adding funds in one grid changes every other grid too. Each grid should keep its own independent set of rows.

FundDetailGrid registers DataSourceProperty with a PropertyMetadata whose default value is a single ObservableCollection<StrategyTradeFundViewModel>. That default is created once, when the dependency property is registered, so every instance that never assigns DataSource reads back that same collection object. Mutations in one grid therefore show up in all the others. The existing doc comment even spells this out.

I'm keeping the metadata default as it is and, in the constructor, calling SetValue with a fresh collection before anything else runs, including the AIRobotContext.AddObserver hookup. Each grid then owns a private collection, and a binding or explicit assignment can still replace it later. I'll also rewrite the summary comment so it describes the per-instance behaviour. A test should create two grids without setting DataSource, add a row to one, and check that the other stays empty and that the two collection references differ.